Properties set on this collection model raise change notifications that data bindings never receive. Bindings listen through INotifyPropertyChanged, but the class raises on a separate event that hides the collection's own. Property changes should reach bindings and directly attached handlers alike.

Today the class declares its own public PropertyChanged event, without `new`, and OnPropertyChanged invokes that field-backed event. The collection base, probably an ObservableCollection, keeps its own PropertyChanged and raises it for its own notifications. Its INotifyPropertyChanged implementation routes to that base event. So a binding, which attaches through the interface, subscribes to the base event and never sees what SetProperty raises. A handler attached through this type sees only our notifications and misses the collection's own ones. I can't simply delete our event, because the base event is probably not public, and external code that subscribes through this type would lose access.

So I keep a public event, mark it `new`, and give it add and remove accessors that forward to base.PropertyChanged. OnPropertyChanged then raises through base.OnPropertyChanged with a PropertyChangedEventArgs. Both subscription paths then share one invocation list. Its string parameter keeps it a separate overload from the base's args overload. SetProperty stays the same. The class summary needs updating. A test should set a property through SetProperty and assert that a handler attached through INotifyPropertyChanged fires with the right name. It should also check that a handler attached through this type sees notifications the collection raises itself when items are added.